The surface view model in ElleVo.Surface.SqlSurface does not build. One of its using directives names a namespace that no longer resolves. The contour label also sets a text position value that PositionOrigin does not have. The file needs to compile again, with contour labels still centred on their map point, as part of a wider clean-up of stale imports across the solution.

Right now the view model imports ElleVo.Common.Charts.DataStructures, and nothing in it appears to use that namespace. It also builds contour elevation labels with TextPosition = PositionOrigin.Middle. Both references probably fail to resolve against the current common libraries. The same sweep is removing dead usings in many other projects, so I'm treating this file the same way: I drop the unused import and switch the label's anchor to PositionOrigin.Center, which should be the member meaning "anchor at the middle of the text".

I'm not adding a Middle alias to the enum. That would keep a stale name alive that only this call site wants. The label text, MapOrigin from Projection.RealToMap and the rotation angle all stay as they are, and so does the i % 2 alternation that follows. I still need to check that Center anchors on both axes and is not horizontal-only, so rotated labels stay placed on the contour. To cover it, I'd build the project and check that a generated contour label reports Center as its position.